The inventory screen no longer builds against the updated GUI and model-loader APIs. The enabled button state is now called Normal instead of Up, and loader tags use a new identifier type. Inventory equip buttons and model lookup need to follow those names and keep working as they did before.

Right now InventoryActiveElements sets equipButton.State to Prop_GuiControlState.Up when the selected item is not equipped, and to Disabled when it is. It finds the inventory model loader by comparing each loader's identifier to ModelLoaderIdentifier.Getter.INVENTORY_DISPLAY. The shared enums have been reworked. StatsController.EnableMenu already switches its buttons from Up to Normal. The loader tag also probably changes type to ModelIdentifierItem, so the old comparison no longer lines up. I only rename, using Normal and ModelIdentifierItem.Inventory. I keep the logic as it is and add no mapping shim.

The loop keeps its current behavior. If several loaders carry the tag, the last match wins. If none match, inventoryModelLoader keeps its previous value, which can be null. Anything else that still uses the Up state or the old identifier needs a search. A test should check that an unequipped item gives a Normal equip button, an equipped one gives Disabled, and the Inventory-tagged loader is picked up.